The window manager carries a public field that records the number of the last window opened, but nothing depends on it as far as I can tell. It clutters the Inspector and suggests state that isn't meaningful. Please drop this dead state so the class only exposes what's actually used.

Right now `windows` keeps a public int `window_num`, and `ActivateWindow` writes `_num` into it on every call before toggling `script_game.pause` and the time scale. The method already gets `_num` as a parameter, so it has no need to read the field back. Because the field is public and serialized, it appears in the Inspector and looks like configuration, which is misleading. I'll delete both the field and the assignment. I won't turn it into a private field or a read-only property, since keeping it "just in case" would keep the same confusion.

The risk is outside this file. I still need to search the project for any other script that reads `windows.window_num`, and for animation or UI bindings that reference it by name. Scenes and prefabs that serialized a value will just drop it on load. A compile of the whole project is the real check. Opening and closing windows should behave exactly as before.